The animation-event handlers on the enemy child object fetch the parent enemy's specific data object for shuyao, lvyaowa and yezhu_wang. Each stores it in a local variable with a "tmp" prefix. The name suggests a throwaway copy. In fact it is the live object whose flags and counters these handlers change. Someone reading the code could wrongly think the writes to can_pain_player, canmove or behivaviour_code go nowhere. I want these locals renamed so it is clear they are this enemy's own instance. Behaviour must stay exactly the same.

Each of these handlers follows the same pattern. It calls GetComponentInParent<enemy>(), reads this_enemy, and casts it to the concrete type: shuyao, lvyaowa or yezhu_wang. It then sets fields on the result. shuyao_attack_set sets can_pain_player to true. shuyao_skill_end sets have_onehand and clears the "longattack_bool" animator flag. lvyaowa_move_reset clears is_move and canmove and zeroes the parent Rigidbody2D velocity. lvyaowa_move_start sets canmove. The yezhu_wang handlers advance and reset behivaviour_code, call herd_summon, change the AIPath maxSpeed, and start the down_attack_wava coroutine.

In every case the cast returns a reference to the enemy's own data object, so every write is lasting and meant to be. Calling the local tmp_shuyao, tmp_lvyaowa or tmp_yezhu_wang reads as if the value is a scratch copy. That is misleading, most of all in yezhuwang_behaviour_code. There the counter is incremented, switched on, sometimes reset to 1, and finally pushed to the animator with SetInteger. A reader who takes "tmp" at face value might think the increment is lost. The parent component already names the field this_enemy, so a this_ prefix (this_shuyao, this_lvyaowa, this_yezhu_wang) matches that wording. It says plainly that this is the enemy the child object belongs to.

I keep the change to a pure rename of the locals. I could go further, for example by caching the enemy component once or removing the repeated GetComponentInParent<enemy>() calls in the yezhu_wang switch. But that would mix a behaviour-neutral cleanup with changes to how components are looked up. It would also make the edit harder to review. The speed math stays as it is: movespeed/3 while summoning and movespeed/10 in stage 3. So do the animator speed changes between 0.5f and 1f, and the order of statements. Only the identifiers change.

The edge cases stay where they were. If one of these events fires on an enemy whose this_enemy is a different type, the cast still fails in the same way. If no enemy exists in the parent, the lookup still returns null and the next access still throws. I am not changing either case here. The herd_summon call and the coroutine still receive the parent enemy component exactly as before.

These are method-local names. Nothing outside each method can refer to them, so no other file needs to change. Animation events bind to the public method names: shuyao_attack_set, lvyaowa_move_reset, yezhuwang_behaviour_code and the rest. Those names are untouched, so the animation clips that call them need no edits. I will rename every use inside each method, including the switch expression and the final SetInteger argument, so the code still compiles.

Because the rename changes no behaviour, the checks should confirm that. The shuyao attack event should still enable damage to the player. The lvyaowa reset should still stop movement and zero the velocity. Over repeated events, the yezhu_wang behaviour code should still cycle 1, 2, 3 and back to 1. The animator's behivaviour_code integer should match after each step, and maxSpeed should be a third and then a tenth of movespeed in stages 2 and 3.